The serializer for the component holding the `VisualName` string repeats its change-mask width as a bare literal `1` in four places: computing, serializing, combined serializing and deserializing. That value has to agree with the mask size the serializer declares. Its world check also compares `WorldUnmanaged.Flags`, cast to int, against the raw numbers 257, 513 and 1025. Neither is obvious to a reader, and they can silently drift apart from the values they stand for. I want both expressed in terms of their real definitions, with no change in behaviour, to match the other component serializers.

Today `CalculateChangeMask`, `SerializeGenerated`, `SerializeCombined` and `DeserializeGenerated` pass the literal `1` as the bit count to `CopyToChangeMask` and `CopyFromChangeMask`. The component has a single replicated field, `VisualName`, so one bit is the correct width right now. The number is still a separate copy of what the serializer declares as its mask size. If a field were added and only the declared size updated, these calls would write or read too few bits. Every component after this one in the shared mask buffer would then be read at a shifted offset, with no error raised.

The fix for the mask is to have all four call sites use the serializer's `ChangeMaskBits` constant, so there is one source of truth. I still need to confirm that `ChangeMaskBits` is in scope in this struct and equals 1. If it is, the calls produce identical bits. The bit test against `1` after `CopyFromChangeMask` stays as it is. That is the per-field bit position for `VisualName`, not the mask width, so it must not become `ChangeMaskBits`, even though the two happen to share a value here. The other component serializers are getting the same treatment, where literals like `4` and a local `changeMaskBits` give way to `ChangeMaskBits` and `ChangeMaskSizeInBits` is tied to it. Doing this one alike keeps them consistent.

`SetupFunctionPointers` currently casts `WorldUnmanaged.Flags` to int and masks it with 257, 513 and 1025 in nested ifs. It returns false only when all three tests fail. A comment elsewhere describes these as bit 0 combined with 256, 512 or 1024. That probably matches `WorldFlags.GameServer`, `WorldFlags.GameClient` and `WorldFlags.GameThinClient`, which I want to check against the enum before relying on it. I will write each test as `(Flags & WorldFlags.X) != WorldFlags.X` on the enum directly, which drops the int cast. I considered collapsing the nesting into one boolean, the way another serializer does with a named local. I am keeping the nested shape here to stay close to the surrounding code. The logic is the same either way: return false only when none of the three flags fully matches.

There are edge cases in the flag test. A world with bit 256 set but bit 0 clear fails the GameServer test today. It should keep failing, because the comparison is against the full enum value, not just the high bit. A world carrying several of these flags passes at the first matching test. I will not switch to a nonzero check, since that could accept partial matches and change which worlds get function pointers.

Nothing outside the serializer's own code has to change for these edits. The sibling serializers are being brought in line alongside this one, and I should glance at whether any still hardcode `1` for a one-field mask.

A test should round-trip a snapshot through serialize and deserialize with `VisualName` changed and unchanged against the baseline. It should use a non-zero `startOffset`, and check that neighbouring bits in the mask buffer are left untouched. It should also check that `SetupFunctionPointers` returns true for server, client and thin-client worlds and false for a world without those flags, as it did before.